Many control fields on the ladder editor form have names that don't match what the controls are. The rich text box that shows the communication log is called CodeTextBox. The status-strip label that shows the current edit/monitor/step mode is PositionLabel. The label that turns green or red with the serial port state is CommentMarkLabel. The watch-variable grid is LadderGrid, which is easy to confuse with ladderGrid. Panels and labels elsewhere on the form have the same problem. This makes the form hard to read and easy to break. The fields should be renamed to describe their role, with no change in behaviour.

The form code reads as if it does something other than what it does. LogMessage appends colored lines to CodeTextBox, and ClearLog clears CodeTextBox, so that box is really the log output. The mode-switching method sets PositionLabel.Text to one of several resource strings for each state: 4472, 4486, 4500 and 4514. So that label shows the mode, not a position. The port toggle method sets CommentMarkLabel.ForeColor to ErrorColor or OkColor depending on whether ModbusPortManager closed or opened the port, which makes it a port-state indicator. Worst of all, a method near the top calls ladderGrid.Invalidate() and then LadderGrid.Invalidate(). Those look like a duplicate call, but they are two different grids, and the second is the watch grid.

The cause is naming, not logic. Nothing here behaves wrongly; the names simply mislead anyone maintaining the form. I will rename by role: CodeTextBox becomes LogTextBox, PositionLabel becomes ModeLabel, CommentMarkLabel becomes PortStateLabel, and LadderGrid becomes WatchGrid. The same pass covers the companion fields: the panels become BottomPanel, LogPanel, WatchPanel, ToolbarPanel, PortSearchPanel and CommandPanel; TypeComboBox becomes ModelComboBox; TimeLabel becomes SearchLabel; and the four separator labels become ToolbarDividerA through ToolbarDividerD. I considered keeping the names and adding comments. I'm not doing that, because the ladderGrid/LadderGrid pair differs only in case, and a comment would not stop someone deleting the "duplicate" call.

The rename has to be applied everywhere at once, since this is a partial class. The designer file needs its constructions and field declarations updated. The method that enables WatchPanel while communicating needs updating too. So do the project-load code that sets ModelComboBox.SelectedIndex from the saved model index and then invalidates WatchGrid, and ConfigureSummaryGrid, which sets the grid's properties. Other files that touch these fields probably exist, and I need to search the whole project for each old name. One rename needs care: ToolbarPanel already exists, and its old role is now BottomPanel, while the old DebugPanel takes the ToolbarPanel name. I must rename BottomPanel first, so no reference silently lands on the wrong panel. The compiler won't catch a mix-up there because both are Panel.

Edge cases are few but real. Designer-generated code may store control Name strings, and the resources file may hold entries keyed by the old names, such as localized text or images. Those keys have to follow the new names, or localized text and images will quietly stop applying. Any reflection or string lookup by control name would also break silently, so I'll grep for the old names as string literals as well.

For verification, the build must pass with no old identifiers left. In a manual or UI test, the log box should still receive colored messages and clear correctly. The status label should show the right string for each of the four states. The port label should turn OkColor when the port opens, ErrorColor when it closes or fails to open, and follow the same behaviour as before. Loading a project should still select the saved model and refresh the watch grid.